In the rezadeira scene, the creature counters show zero instead of the totals a new game sets up. Visiting the scene also never marks it as visited on the map. Everywhere else the place is keyed under the spelling "resadeira", while the scene itself is named "rezadeira". Both the counters and the visited mark should work for that place as they do for every other scene, without breaking existing saves.

Today `contador` builds its keys from the active scene's name plus "SeresSimples" and "SeresEscondidos". `cena` writes the scene name plus "Visitou". For the scene named "rezadeira" that gives "rezadeira…" keys. Locate reads "resadeiraVisitou", and the new-game setup probably seeds the totals under "resadeira…" too. So the counter reads keys nobody writes, and the map never sees the visit. I could rename the scene or the keys everywhere. That would orphan progress already stored under "resadeira" and touch Locate and the new-game code. Instead I map "rezadeira" to "resadeira" at the two places that build keys from the scene name, and I note the odd spelling in the comment in `cena`. The replacement only matches that substring, so other scene names pass through unchanged.

The current tests hide the bug. J19 seeds "barco" keys by hand, and J20 sets "resadeiraVisitou" directly. J19 should load "rezadeira", run the real new game and expect the totals it seeds (35 and 7). J20 should enter "rezadeira" through a `cena` component, then move to "orla". For that I move the `NovoJogo2` helper out of TelaInicialTests into the shared EngineTest base.